The city-info click handler is hard to read and easy to break. It loads a city's Livelihood, Agriculture, Industry, Business, Recruit and Alliance values into variables called temp1 to temp6. It holds the Place column in a variable whose name suggests an industry ID. The garrison/attack decision compares two unnamed alliance values. Anyone changing the income formula or the attack check has to trace each temp back to its query.

I want every local named after what it holds, with the alliance names matching those in the army click handler. Behaviour must not change.

Clicking a city reads the Map row through GOR.ISE.dbReader and fills the build panel. The six stat columns go into temp1 through temp6. The naming does not even stay inside one method: in the second handler, temp1 and temp2 mean something else entirely. There they are the player country's alliance and the selected city's country alliance, read with two separate DBCS queries. The Place column sits in inDusID, a name that reads like "industry ID" and has nothing to do with the port logic or the TraText lookup it drives. The code works. The problem is that the later conditions cannot be read without scrolling back to the GetOrdinal calls, and that is where mistakes would creep in.

My plan is a pure rename. The names are iLivelihood, iAgriculture, iIndustry, iBusiness, iRecruit and iAlliance for the Map stats, and sPlace for the place string. In the second method they are iPlayerAlliance and iBCountryAlliance. The i/s prefixes follow the convention GOR already uses, for example iSelectCountryID and sBeSelectArmyServices.

I am deliberately not pulling the repeated "read a short, set a label, set a slider" pattern into a helper, although the code invites it. Doing so would change control flow around dbReader, which still has to point at the Map row when Type is read, before the Country query replaces the reader. It would also mix a readability fix with a structural one. Keeping each statement in place means the reader order and every side effect stay exactly as they are.

Because it is a rename, the edge cases are about not changing anything by accident. Livelihood through Alliance are read with GetInt16 and Recruit with GetInt32, and those calls stay. GUIMapBuild.ia and ii still receive the agriculture and industry values. Each slider still divides by 1000f. The player's income is still iBusiness times 20 times iPlayerRRatio times 0.01, shown only when iRecruit is 0. Other countries still use iBusiness times 20 times 0.3. The alliance block still runs only when iAlliance is nonzero and indexes img_allianceFlag by that same value. The port check is still sPlace == "1" with zero navy and zero submarines. The attack branch must stay as "player alliance is 0, or the two alliances differ". I need to rewrite it with the new names without reordering or inverting anything, because that line decides between Garrisoned and Attack.

The army click handler does the same alliance comparison. It already calls the target's value iBCountryAlliance but spells the player's as iplayerAlliance. I am fixing its casing to iPlayerAlliance so both handlers use identical names for the same concept. There, too, only the declaration and the one condition that uses it change. It is probably worth a quick search for any other lowercase iplayerAlliance or temp-style locals around these queries while I am at it.

A test here should pin down behaviour rather than names. For a fixed Map row it should check that the four slider values, the labels and the income text come out the same: one case for the player's city with Recruit 0, one with Recruit nonzero, and one for a foreign city. For the selection handler, three cases cover the result: own city gives Garrisoned with iArmyActType 1; player alliance 0 gives Attack even when the target also has 0; and the same nonzero alliance falls through to the final branch. Place "1" with and without ships should toggle goLogoPort and the services menus as before.